The Plantwalker wrapper, including its nested OnMove state-machine type, refers to native field and method handles that the class never declares. The same gap exists in several other plant and pet wrappers. As things stand the wrapper cannot be built, so none of Plantwalker's fields or methods can be reached from managed code. I want every handle the class and its nested type rely on to be declared once, privately and fixed after type initialisation. Then the wrapper compiles and each field read, field write and method call goes through a pointer that is resolved once.

Plantwalker is a thin managed wrapper over a native class. Its documented behaviour depends on native handles. Reading the reference field means taking the field's runtime offset and reading a raw object pointer there, and a null pointer comes back as null rather than as a wrapper around address zero. The nested _OnMove_d__8 struct documents that writing its state changes where MoveNext resumes. Both depend on a field-info handle per field and a method-info handle per method, and the class body probably uses names like NativeFieldInfoPtr_zombies and NativeMethodInfoPtr_AttackZombie_Protected_Virtual_New_Void_Zombie_0 without declaring them anywhere. That is why it does not compile.

The fix is to declare those handles as members of the types that use them. On Plantwalker there are four field handles: zombies, towards, animDie and startMove. The method handles cover the Reverse getter, Awake, OnCreate, OnMove, AttributeEvent, SetRotation, RotationUpdate, UpdateGetTargetZombie, TrySearchZombie, OnFixedUpdate, WalkerCanAttack, the two trigger callbacks, AnimAttack, AttackZombie, the constructor, and one private helper named ___n__0 that takes four Int32 arguments. That name is unclear to me, but its signature matches OnMove's, so the handle is needed wherever the wrapper references it. The nested struct needs its own set: state, builder, the this reference, the four column and row arguments, the awaiter slot, and the MoveNext and SetStateMachine method handles.

I am making each one private static readonly IntPtr. Private is right because nothing outside the wrapper should hand these pointers around. Static fits because a handle describes the native class, not an instance. Readonly fits because a handle resolved once must never be replaced midway through a call. I am not using lazily initialised properties or one lookup table keyed by name. The neighbouring wrappers (UltimateHugeNut and its __c helper, PetHorse, AbyssSwordStar) use this same plain-field layout, and PetHorse's static constructor notes that the class pointer must be resolved and the class initialised first. Plantwalker should match them so the static constructors can assign the handles in order.

The readonly modifier brings a constraint I need to check. These fields can only be assigned in a field initialiser or in the static constructor of the type that declares them. So Plantwalker's static constructor must assign the outer set, and _OnMove_d__8's static constructor must assign its own set. Nested types do not share statics, and the struct's handles belong to the struct. I still need to confirm both static constructors exist and that every assignment names exactly one of these declarations. A handle that is declared but never assigned stays zero, and the first access through it would fail at run time instead of at build time.

Beyond this type, the other wrappers that are missing declarations need the same treatment in the same shape, with each nested state machine or closure class holding its own handles. Apart from adding declarations, I am leaving every existing accessor and method body as it is.

A test should first show that the project builds. Then, after touching Plantwalker and _OnMove_d__8 so their static constructors run, it should check that every handle is non-zero. Finally it should make one round trip through each kind of handle: read a reference field that is null and confirm the result is null, and call a virtual method such as AttributeEvent so the method handle is exercised.